After a file operation runs on a worker thread, we only get back the list of resulting file paths. We can't tell which source file each result came from. Callers need that pairing so they can update or reselect the right worklist entries after a move or copy.

Right now FileOpThreadParam carries FileSpecs as input and FilesInOperation as a List<string>. The worker adds result.DestinationFileInfo.FullName to that list only when the operation happened and a destination exists. So the source path (dictFileSpec) is dropped, and any consumer has to guess the mapping, probably by index or file name, which breaks when some files are skipped. I'll make FilesInOperation a NameValueCollection keyed by the source file spec, with the destination path as the value. The worker then adds the dictFileSpec and destination pair. I'm choosing NameValueCollection over a Dictionary<string,string> because it allows duplicate keys without throwing, and it tolerates a repeated source spec.

Every reader of FilesInOperation that iterated strings now needs a look. It has to read values, or keys where the original is wanted. Making getFullFileNameWithoutExtension an extension method probably eases comparing paths on the consumer side. A test should check that a skipped file adds no entry, and that each processed source maps to its own destination.